The Pessoa model still sits in the old TesteMode.Models namespace, and it exposes only part of the relationships the person table really has. Navigations to its municipality, country, device and situation rows are missing. So are the one-to-one role records (clients, accountant, companies, employees, physical/legal person, carriers) and many dependent collections such as animals, physical assessments, digital certificates, fiscal coupons, DAVs, expenses, returns, receivables, inputs and accounts. Pessoa needs to move to DraleRio.Models with the rest of the models and expose these relationships, so the shared mapping can use it and callers can navigate from a person to its related data.

Right now Pessoa lives in TesteMode.Models. Its constructor initialises a handful of collections, among them InverseIdResponsavelNavigation, InverseIdVendedorNavigation and Produtos, each as an empty HashSet. Its navigation section stops after Produtos. The sibling models, including Produtos, ProdutosBase, Fornecedores and the tax and info classes, are all moving to DraleRio.Models in the same pass. A partial TesteContext now lets DadosEntities reuse this context's mapping through a static Mapear that runs OnModelCreating. If Pessoa stayed behind in the old namespace, the shared classes would no longer line up, so the namespace has to change here too.

The bigger gap is that the person table has foreign keys and dependents with no properties on the class. Some are reference navigations that Pessoa owns through its own key columns: CodigoMunicipioNavigation to Municipios, CodigoPaisNavigation to Paises, IdDevicesNavigation to Devices and IdSituacaoNavigation to Situacao. Others are one-to-one role rows that share the person's key, in the same way Fornecedores already does: Clientes, Contador, Empresas, Funcionarios, PessoaFisica, PessoaJuridica and Transportadoras. The rest are one-to-many collections. I am following the naming pattern the class already uses. Where one table points at Pessoa through several columns, each side gets its own name with a suffix. AvaliacoesFisicas splits into the coordinator, the person and the professor, Dav into clients and partner, and Devolucoes into client, employee and operator. A single merged collection would be ambiguous for EF, which needs one navigation per foreign key.

Every new collection is initialised in the constructor with an empty HashSet, like the existing ones, so code that adds to Animais or PessoaConta on a fresh instance does not hit a null. The reference navigations and one-to-one properties stay null until they are loaded, which matches how ProdutosBase.ProdutosInfo and the Produtos tax navigations behave.

There are things to check in the rest of the project. Every referenced type needs to exist in DraleRio.Models: Municipios, Paises, Devices, Situacao, Animais, AvaliacoesFisicas, CertificadosDigitais, CupomFiscalVenda, Dav, DespesasFuncionarios, DespesasVeiculos, Devolucoes, DuplicatasRecebimento, InsumosPessoa, PessoaConta and the role classes. The context's OnModelCreating has to wire each navigation to its specific foreign key with a matching inverse. Without that, EF will either fail on ambiguous relationships or invent shadow keys. Any using TesteMode.Models elsewhere also has to go, as it did in the ICMS situation file.

There are a few edge cases. The one-to-one role navigations must be configured with Pessoa as the principal, otherwise EF cannot tell which side owns the key. The spelling "Cordenador" is probably the column name, so I am keeping it rather than correcting it, because it has to match the mapping.

For testing, I want the model to build without relationship ambiguity errors, since both contexts share this mapping. A query that includes a person's role rows or its returns should load the right rows. Endpoints that already touch persons and lookups, such as the dictionary tests that now insert Paises and read GetPaises and GetUf, should keep passing after the namespace move.